The hero release-rune reply handler still derives from the old network handler base and uses the old root-object base and success property. It needs to move onto the renamed handler and root-object bases with the method-style success check. This keeps it compiling and matching the other hero and friend handlers.

Today NetworkHandlerHeroReleaseRune extends NetworkHandler. Its nested RootObject extends BaseRootObject and branches on root.IsSuccess as a property before logging and updating the hero, the rune inventory and the rune slots. The shared bases are being renamed to BaseHandler and RootObjectBase, and success becomes a method, IsSuccess(). Sibling handlers such as HeroConditionUp, HeroExpUp, HeroList, the board handlers and the friend handlers are all moving the same way. If this file is left behind it probably stops compiling, because it would point at the old names.

I keep the change mechanical: swap both base types and call IsSuccess() instead of reading it. I do not touch the null-root early return, the logging or the rune update logic. I could add a compatibility alias, but that would leave two names for one concept, so I follow the siblings instead. Other handlers not yet converted still need a look. A test should check that a success reply still updates the hero and runes, and that a failed reply does not.